The sale and statistic user controls expose an AccountContext property, but the dependency property backing it is still named after the old "tenant" terminology. The field is TenantContextProperty and the change callback uses tenant naming, while the registered name is "AccountContext". This mismatch confuses anyone reading or binding to these controls. The backing field and related names should match the AccountContext property consistently.

In SaleItemWithoutImageUserControl the property is registered through nameof(AccountContext), yet the public static field holding the registration is TenantContextProperty. The callback is TenantPropertyChangedCallback, and inside it the local variable is tenantUserControl. WPF convention expects the field to be the registered name plus "Property". The XML comment already has to explain that bindings use "AccountContext", which shows the naming is off. The callback casts the object and assigns NewValue back to AccountContext. As the existing comment says, the value is equal, so no second notification fires. I keep that behaviour exactly as it is, because this is a rename and not a logic change.

I rename the field to AccountContextProperty, the callback to AccountContextPropertyChangedCallback, and the local to control. The registered name stays the same, so XAML bindings are unaffected. Only code that refers to the field directly by name breaks. The same pattern exists in SaleCompositeItemUserControl, SaleItemUserControl, StatisticProductUserControl and StatisticSaleItemUserControl, and I rename them together so the tenant naming disappears everywhere. Then I search the solution for any remaining TenantContextProperty references, such as code-behind calling SetValue or GetBindingExpression with the field. A build would confirm nothing is left. A test could check that each control's field has the name "AccountContext" and that setting the property still round-trips.